The tests that need the town's NPCs each rebuild the same query by hand: take the first totalNPCs of otherCharacters and fetch each one's NPCControl. The copies can drift apart. The tests should get the townsfolk from one place so that they all agree on who counts as a townsperson.

In AHomeWhoseOwnerIsOutIsNotEntered I pick an owner who is not at home. I do it with pbs.otherCharacters.Take(pbs.totalNPCs).Select(npc => npc.GetComponent<NPCControl>()). TownsfolkTests repeats that chain twice, once in Townsperson and once where it finds the one NPC with forceFedToday == 1. TownTests repeats it again in TownsfolkNames. If the rule for who counts as a townsperson ever changes, every copy has to change with it. A test that misses the update would quietly look at a different set of characters.

My plan is an internal static helper on TownTests that takes the PlayerBehaviourScript and returns IEnumerable<NPCControl>. It sits next to TownsfolkNames, which can use it too, and it needs System.Collections.Generic in that file. I'd rather have a static helper than a base class or a fixture member. These test classes already share the PlayingTown fixture and call static TownTests members such as CloseTutorial and RunUntil, so one more fits the existing pattern. I keep the result lazy. The callers filter it with First, Single or Where at the moment they call it, so they see live NPC state. Behaviour should not change at all, so the existing tests are the check: they should pass as they do now.